The headless path of WindowMessageBox carries state nothing needs: it stores the last icon and keeps a settable answer for questions. This makes the class larger and puts global mutable state where tests can leak settings into each other. Without a handler, questions should always answer No, and only the last message text should be remembered.

Today, when no Handler is set, Show stores the text in LastMessage and the icon in LastImage. For OK buttons it returns OK, and for any other buttons it returns whatever QuestionAnswer holds, which defaults to No. QuestionAnswer is a public static setter, so a test that changes it and does not reset it changes the outcome of every later question. LastImage only records the icon, which nobody seems to need. The doc comment still describes this behaviour with "Last*" and QuestionAnswer.

I am removing both properties and returning a fixed No for non-OK buttons. That keeps the current default and drops the configurable state. A test that needs a different answer can set Handler, which already covers that case. I am rewriting the summary comment to say only LastMessage is kept and questions get No. Anything else in the project that references LastImage or QuestionAnswer probably needs a check, because it will no longer compile. A test should confirm that a question with no Handler returns No, that an OK box returns OK, and that LastMessage holds the text.